When a BSE or NSE bid file import fails inside the database, the failure is written to the error log, but the caller still gets a successful response. An operator who uploads a normal, PI or OFS file has no way to tell that nothing was imported. Every one of these import entry points, on both exchanges, should report a failed status with the standard "not imported" message (IPO11) when the database step throws. The connection each import opens for the bulk upload should also be closed when the upload is done.

Each import method in BSE and NSE follows the same pattern. It builds a DataTable of parsed rows and creates a MySqlBulkCopy over a fresh MySqlConnection built inline. It writes the table to a staging table such as tbl_IPOBulkNSEImportTranstions or tbl_IPOBulkPIBSEImportTranstions. It then opens a second connection inside a try block to process the staged rows. The catch block only calls ErrorLog.WriteLog. The response object, objMIMResponse in NSE and gnrResp in BSE, is left as it was, so a database failure in that second step comes back looking like success.

The fix in the catch is small. I set ResponseStatus to false and add MsgManager.GetMsgCodeValue("IPO11") to Messages. I could move the try up so it also covers the bulk copy, but I would rather not change what the methods throw today. That would widen the change past the problem I am fixing. The processing step after the upload is where the database actually refuses data, so that is the catch that has to report. I apply this to the normal and PI variants in both classes. The OFS methods probably follow the same shape, so I still need to check that ImportTranstactionOFS in both classes gets the same two lines. The test calls all six entry points.

The bulk copy connection is created inline and never referenced again, so nothing ever disposes it. I give it a name, connBulkCopy, and wrap only the WriteToServer call in a using block. The connection is then disposed once the write finishes, or when it throws. Where the exception ends up does not change.

The failure test needs a database error that fires only for its own data. A BEFORE INSERT trigger on tblIPOImportWork that signals SQLSTATE '45000' with 'Disk full' when sSymbol is 'X9FAIL' does this, and the other tests, which use other symbols, are not affected. The comment says the work table refuses the rows, so the processing step probably inserts there, but I should confirm that for each of the six paths. Otherwise a path that never touches that table would not fail, and its assertion would fail for the wrong reason. I build one file per entry point with the X9FAIL symbol, each with a distinct order number, using one admin for the BSE calls and another for the NSE calls. The NSE PI call takes 1 as its last argument instead of the SUCCESS value, which matches how that method is called elsewhere.

The assertion concatenates ResponseStatus with all messages and expects exactly "False|" followed by the IPO11 text. That pins down two things: the status is false, and no other message slips in ahead of or after IPO11. Assert.All makes it clear which response broke if one path is missed.

I also add a positive NSE OFS test so the OFS path has coverage before I touch it. The offer is registered as OFS and a bid is placed for client X9C11. The file has two rows: a valid one at 95.00 with order number 1100000000000301, and one at 95.005. The response dataset should list only the second row, with the remark "Price should have max 2 decimals". The first bid should read back as "2|1100000000000301||", meaning confirmed with its exchange order number. That shows a partly bad file still confirms the good rows and reports the refused ones, which the failure handling must not break.